The cave-unlock test builds its "open" case for Cave B from a level-5 save alone. Cave B also requires the first T-Rex to be revived, so the test should set up a save that meets both conditions. Then it checks the real unlock rule.

Right now the open case calls Scenes.OnTheIsland for level 5 at (20, -32) with five flags, passes the result straight to Scenes.SavedPrefs, then resumes, touches 480 37, waits and shows. It expects "field: CAVE_BRANCH cave -1 branch CAVE_B, blocks 0". That save has no revived dinosaur. Cave B needs the first T-Rex revived as well as the level, so this setup does not describe a state in which the cave should open.

OnTheIsland returns a list, and other tests already append to one. So I can keep the save in a local variable, add ("DINO_REVIVAL_0", 1), and then convert it to an array. I could add a dinosaur parameter to OnTheIsland, but the dinosaur tests' Island helper already appends revival flags to its result itself, so a local addition is simpler. I set the revival flag without FOSSIL_COMPLETE_0. I'm assuming the cave gate reads only the revival flag, and that still needs a look. The locked case above stays as it is, and the expected field line does not change.